On the BLE send screen, choosing a tag that belongs to no client leaves the Send button hidden after the wallet check fails, so the user is stuck. A new search also keeps the previous tag's check result, so Send can act on a check that no longer matches the choice. Send should always come back after a check, and a new search should require a tag to be chosen and checked again.

In the Send handler, the first ShowLoading hides the transfer button. The second ShowLoading, which restores it, runs only inside the generic-error branch. When responseCheckWallet carries one of the four expected backend messages, such as ClientNotFound, no alert is shown and the button is never restored. I move the second ShowLoading out of that branch so it runs in every case, and I update the comments to match. The search handler clears selectedBle but not responseCheckWallet, which leaves a stale result behind. I reset responseCheckWallet to null there as well. A later Send then probably falls into the null path and shows the error dialog until a tag is picked again. The scan-timeout handler calls mAdapter.LoadData outside the RunOnUiThread callback and uses Activity without a null check. I move the list reset into the RunOnUiThread callback and guard it with Activity?, so a screen that has already been left does nothing.

The test needs to cover three things. First, a tag like "E~W999999" whose check fails still leaves transferBtn showing "Send" after a tap. Second, after a fresh search, tapping transferBtn gives "An error occurred." Third, after that dialog is dismissed and the tag is tapped again, the transfer proceeds to towallet_amount as before.